In the 2026 forms, secondary fields are marked required. These include the filer's second address line and, elsewhere, middle names, suffixes, second name lines and box 2a taxable amount. Imports and validation reject rows that leave them blank. They should be optional so legitimate records with no second address line aren't refused.

Right now FILERS_address2 carries the Required attribute alongside MaxLength(40), and its summary comment even points out that it differs from name2. So an empty second address line fails validation, yet real filers often have nothing to put there. The cause is just the attribute. The limit isn't the problem, so I keep MaxLength(40), the column name "Filers Address2", and the display and print order as they are. I only drop Required and rewrite the comment so it says the line is optional, like name2.

The same mistake appears across sibling form interfaces: employer, employee and lender address2, middle names, suffixes, withholding agent name 2, and the 2a taxable amount. I'm fixing those together for consistency, and I'm updating the comments that compared requiredness between fields. A test should check that a row with an empty FILERS_address2 passes validation, while a 41-character value still fails and a blank zip is still rejected.